When the privilege title widget is given an ID with no config, such as ID 0, it keeps showing the previous privilege's icon and name. A missing config should leave the display blank so stale privilege info never appears. The doc comment should describe this.

Right now the display path looks up the config and, when one exists, loads the icon through CResManager.singleton.LoadSpecialPrivilegeTypeUIRes into m_imgPrivilegeIcon and sets m_labelPrivilegeName.text from cfg.strName. When the lookup returns nothing, it does nothing at all. The summary on ClearDisplay even says that ID 0 keeps the last values. Because the widget is probably reused, whatever privilege was shown before stays on screen.

The smallest fix is an else branch at the same lookup. It sets m_imgPrivilegeIcon.mainTexture to null and the label text to string.Empty. The alternative is to have every caller deactivate the widget, but that spreads the fix around and keeps the stale-state trap in place. I also need to reword the doc comment so it says the icon and name are cleared. A test should show a valid ID, then ID 0 or an unknown ID, and check that the texture is null and the label is empty. It should also check that a valid ID afterward still fills both in.